The spawner code declares a local variable named `gameObject`, which hides the component's own `gameObject` property. Inside the spawn block, "gameObject" means the pooled enemy, but elsewhere in the same file it means the spawner. Readers have to use `this.gameObject` or `base.gameObject` to tell them apart, which is easy to get wrong. The goal is for the enemy and the spawner to have clearly different names, with no change in behaviour.

In the spawn loop, I pull an object from `EnemyPool.current`, store it in a local called `gameObject`, and then do the setup. I position and rotate it, destroy every MonoBehaviour that isn't on the keep list, add `enemyScriptName`, set the sprite, call `SetSpawner(this)` and activate it. Later, after the doors get `ConditionMet()`, the spawner removes itself with `Destroy(this.gameObject)`. The code is correct, but the shadowing means the meaning of `gameObject` depends on scope. One slip in the spawn block could destroy or modify the spawner instead of the enemy, or the other way round. I'll rename the local to `enemy`. That is more honest than keeping the shadow and qualifying every use of the property. Once the local is gone, the self-destroy can be a plain `Destroy(gameObject)`.

The same pattern exists in `SingleEnemySpawn`, `SingleInstanceSpawn` and `BasicEnemy`, whose disc and effect locals hide the property or sit beside `base.gameObject`. I'll rename those in the same pass, to `enemy`, `disc` and `effect`, so no file keeps the ambiguity. This is a pure rename, so nothing about behaviour should change. A play test should confirm three things: spawned enemies still show up at the random positions with the right script and sprite, the spawner still counts up to `maxCount`, and the spawner destroys itself, not an enemy, once the doors are notified.